The yes/no message box should become a single-button confirmation. The "No" option is no longer wanted, so the dialog should show only its title, message and a Yes button. The scene that builds the menu dialogs has to keep constructing it without errors.

Today UIMessageBoxYesNoDialog serializes both a yesButton and a noButton. Show toggles each button from the MessageBoxButtons flags, and each button's click stores its action in onClosed before closing. The scene builder wires "title", "message", "yesButton" and "noButton" onto the box by name through With. Once the dialog loses its noButton field and the No flag, that wiring names a field that no longer exists. With probably resolves fields by name, so the build would fail or leave a stray "No" object. I drop that call and keep the Yes child. The UnlockBuilding dialog wiring stays as it is.

Show keeps its Action no parameter, but the dialog no longer stores or calls it. Any callers that still pass MessageBoxButtons.No need a look, because that flag will be gone. A test should build the scene and check that the box has a "Yes" child and no "No" child. It should also check that Show with the Yes flag activates yesButton, and that a click closes the dialog and then runs the yes action.